When decrypting an object fails partway (for example a cryptographic error or a cancelled copy), the temp file stream opened for the decrypted output is never closed. The handle to the temp object path stays open until garbage collection, so the file can stay locked and later cleanup can fail. On failure the stream should be released, and on success it should still be handed back to the caller open.

Right now the handler opens `decryptedObjectStream` with `_fileApi.CreateFileStream` on `request.TempObjectPath` as a local inside the try block. It copies the crypto stream into it and returns it in `DecryptObjectCommandResponse`. The comment says the stream is deliberately left undisposed because the response owns it. The outer catch and finally only run `cleanup`, and the stream variable is out of scope there. So if `CopyToAsync` throws a `CryptographicException`, another exception, or is cancelled, nothing disposes the file stream and its handle leaks.

I'll hoist the stream into a nullable variable declared before the try, next to `cleanup`. I'll add a flag that records whether the stream was actually handed off, and it is set only after the copy succeeds. The outer finally then disposes the stream unless it was handed off. I considered disposing inside each catch, but that repeats the same logic in several handlers and is easy to miss when a new catch is added. A single ownership flag in the finally covers every exit path. Disposing after `cleanup` runs should be fine, though the order is worth checking if `cleanup` deletes the temp file. Tests should cover two cases. When the copy throws, the file stream is disposed. When the copy succeeds, the returned stream is still open and readable.